VideoTrack does not build: its lazy `__objRef_Windows_Media_Core_IVideoTrack` property calls a creation helper that is never defined. The type should compile. The IVideoTrack interface reference should be fetched once from the native object, cached, and reused, so that VideoTrack members work.

The property returns `_objRefCache_Windows_Media_Core_IVideoTrack` if it is set. Otherwise it calls `Create_ObjRef_Windows_Media_Core_IVideoTrack()`. VideoTrack is a partial class, but that method probably has no definition anywhere, so the accessor cannot compile. I want to supply it and match the pattern other projected types use. The region-of-interest wrapper and the playback marker sequence both have a NoInlining factory. It queries `NativeObjectReference.As` with the interface IID and publishes the result through `Interlocked.CompareExchange` against null. It then returns whatever the field holds.

The effect-definition wrapper uses a simpler `field ??=` form. I would rather not use it here. The getter already has an explicit cache field. With compare-exchange, concurrent first reads all end up returning the same stored reference, even if more than one thread queries the native object. The NoInlining attribute keeps that cold path out of the hot getter.

A test should check three things:
- The type builds.
- Repeated reads of the property return the identical reference.
- Concurrent first reads agree on a single instance.